The shared context field on the base patch worker has an unreadable name, repeated wherever patch workers, the patcher updater and the core updater touch the updating context. That makes the launcher code hard to read and maintain. Readers should see a plain, meaningful name instead.

The abstract PatchWorker stores the UpdatingContext in a protected readonly field whose name is an unclear string of W and V characters. Every subclass that logs messages, reads settings or mounts archives goes through that name. ClientPatchWorker's ValidateFiles is one example. The same name also appears as a private field in PatcherUpdater and in Launcher.Core's Updater. I am renaming the field to context everywhere rather than adding an accessor property, because a plain rename keeps each access as it is. In the PatchWorker and PatcherUpdater constructors the parameter is also called context, so the assignment needs this.context to avoid assigning the parameter to itself.

I am also moving ClientPatchWorker's updater field and constructor out of this file into the file that holds the rest of the class. The class then stops being partial and lives in one place. Updater names its parameter config, so a bare assignment works there. There is no behavioural change, so compiling the project and confirming that patch validation still logs its messages in the same order is enough.